When a hint ("Use this here") points at an item the player carries, the hint marker goes to the item's spot in its location, not to its cell in the inventory panel. The marker should point at the item's inventory cell when the panel is showing it, so players can find the item to use.

GetEntityCenter currently works everything out from the entity's location. It takes the centre of entity.LocationAppearence bounds, or zero if there is none, and then goes through the LocationVC for entity.Location. A carried item still has that location data, so a hint aimed at it lands somewhere in the scene rather than on the HUD. The inventory is its own view, and LocationObjectiveVC can be a LocationNoObjectiveVC. That view keeps EntityVCs, whose InventoryAppearenceVC is the body placed in one of its EntityImages cells.

So before the location path runs, I check whether LocationObjectiveVC is that inventory view and whether it holds the entity. If so, I look for an active cell whose Body is that entity's inventory appearance and return the cell's WorldBoundsStatic centre. If no active cell matches, for example when the item is scrolled out of view, the code falls back to the existing location logic. I check the cell instead of asking the entity VC for bounds because the cell is what is visible on screen. A test should pick up the cannonball, go back to the cave, press the hint, and assert that the first hint target's position equals the centre of the InvArea/Inv/Obj02 cell.